Several code comments in the updater's task classes name result values and execution modes that the code doesn't use, such as Ignorado, TerminouComErro, Erro, NotSet, Assistente, Reverter and Preparar. Readers get misled about what each task returns and in which mode. The comments should name the real TasqueResultEnum and TasqueExecutionModeEnum members.

In this file, the process-closing task returns early when executionMode is TasqueExecutionModeEnum.Testar or when _processNameListToClose is null or empty. The comment on that path says it ends with Ignorado, and the comment above the YesNoCancel dialog says No and Cancel produce TerminouComErro. The same drift shows up elsewhere. Comments mention Erro while the code sets TasqueResultEnum.Falhou. They mention NotSet, Assistente, Reverter and Preparar where the branch actually tests Testar. One says Aviso where the code assigns ConcluiuComErros. The comments were probably written against older enum names and never updated.

The code behaves correctly, so I'm only editing comments. The empty-list path becomes NaoExecutado, and the dialog comment becomes Falhou. Across the other files I'm making the mode and result names match the enums actually used. Renaming the enums instead would touch every caller for no gain. I should still check the body of that early return to confirm NaoExecutado is the value it sets. No behaviour changes, so no new test is needed. A build confirms nothing else moved.